In the magnetometer calibration routine, the local variables that pull values out of the solution vector have confusing or misleading names. They are called sf, skewnessX, skewnessY, skewnessZ, skewnessW, sz, bigSquiggle, fInvValues and divOfTwoMatCols. Some diagonal scale terms are labelled as skews, and the hard-iron offset has an opaque name. This makes the math hard to review and easy to break. The names should say what each value represents in the calibration model. Behaviour and output must not change.

The code reads six entries of _X0 (rows 3 through 8, column 0) and builds a symmetric 3×3 matrix C from them. Rows 3, 4 and 5 land on the diagonal, and rows 6, 7 and 8 fill the off-diagonal pairs. The current names don't match that layout. _X0[4,0] is called skewnessY even though it sits on the diagonal as a scale term. The three off-diagonal terms are skewnessX, skewnessZ and skewnessW, where W means nothing for a 3-axis sensor. bigSquiggle is simply I + C. divOfTwoMatCols is the inverse of I + C times the column vector Z built from _X0 rows 0 to 2, which is the hard-iron offset.

I'll rename by structural position: scaleX, scaleY and scaleZ for the diagonal, and skewXY, skewXZ and skewYZ for the off-diagonals, so each name matches where it goes in C. bigSquiggle becomes identityPlusC and fInvValues becomes identityPlusCInverse. Those are literal names, which I prefer to inventing a physical label like "soft-iron matrix" for the inverse, because the model's exact interpretation may differ. divOfTwoMatCols becomes hardIronOffset, since it feeds the last three outputs. I'm leaving finalCArray and answers alone to keep this change narrow.

Every change is local to this method. The index reads, the matrix arithmetic, the negation and the order of entries in answers stay exactly as they are, so output should be identical. Nothing outside the method should need to change, but I'll confirm the build. A regression test should feed a fixed _X0 and check that all twelve entries of answers are unchanged. It should also check that the offset entries equal minus the inverse of I + C applied to Z.